Under Mono, copying rows from the stock grid with Copy or Copy All puts the hidden columns on the clipboard as well, so a hidden column such as Shares shows up in the pasted text. On .NET only the columns shown on screen are copied. Copying should behave the same on Mono: the visible headers in on-screen order, then the selected rows, tab-separated.

The grid subclass already works around Mono quirks behind `_IsMono`, for example in `OnColumnHeaderMouseClick`. Clipboard text comes from the base `GetClipboardContent`. On Mono that includes invisible columns, and .NET leaves them out. The copy menu items probably call into this method, so overriding `GetClipboardContent` fixes every copy path at once and leaves the menu handlers alone. On .NET I return the base result unchanged. Under Mono I take the columns where `Visible` is true, ordered by `DisplayIndex` so a user's column reordering is kept. The first line holds their `HeaderText`. Each row whose `Selected` is true follows on its own line, using `FormattedValue` so the text matches what is on screen. Each line starts with a tab, to match the leading row-header cell the tests expect before each symbol. Lines are joined with CRLF, and the result goes into a `DataObject` as `UnicodeText`.

Selected rows come out in grid order rather than selection order, which seems fine. Null formatted values become empty fields through `string.Join`. The existing copy test should also assert that "\tShares\t" does not appear in the copied text, which pins down that hidden columns are excluded.